Several UI test classes each carry their own private helper that digs the seeded "hero" account's player out of the fake server world by looking up the account by name. The duel, tavern, artisan and character tests all repeat it, in slightly different forms: one takes the Play, another takes the Server for use inside seed callbacks. I want one shared way for tests to get at the seeded player, so the lookup and the account name live in a single place, and new tests stop copying the helper.

Right now the duel tests define a static Hero(Play) that returns play.Server.World.FindAccount("hero").player. They call it to read prestige, pkwarnum, acer and member experience, and to compare those with what the client shows. The tavern and artisan tests have the same helper. The character tests have a variant that takes a Server, because it is used inside the seed callback passed to the Play constructor, before any Play instance is usable. The duplication means the "hero" literal and the FindAccount call sit in every file. Changing the seeded account would mean touching each copy.

I'll move this onto the Play harness itself. There will be an instance form, play.Seeded(), for test bodies, and a static Play.Seeded(server) for seed callbacks, where only the server exists. I could keep the helper in one test class or add a separate utility class, but Play already owns the server and the login of that seeded account. Two overloads on Play cover both call shapes the tests use today without forcing the seed lambdas to reach for a Play.

In the duel tests this is a mechanical swap. Every Hero(play) becomes play.Seeded(), and the local Hero method goes away. Calls such as FindMember(101).exp and the acer and pkwarnum checks keep their meaning, since the lookup is re-evaluated on each call just as before. The same swap applies in the tavern, artisan and character files. The behaviour should be identical, so the tests themselves are the check: each should still pass against the same seeded values.